Several WRM test classes each carry their own copy of a helper that clicks a picture button, and two of them repeat the same block that answers the race-round dialogs. Each test file should use one shared way to do these steps, so a fix to them is made once.

This test class defines a private static Tlacidlo(Form, string). It finds the named control and calls its "_Click" handler through Hra.Volaj with a left-button MouseEventArgs at 1,1, so the handler's mask hit-test passes. At least two other test classes have an identical copy. The race-dialog answering is also pasted in two classes. It picks the first driver and car, clicks OK in VyberTypuZavodu via BeginInvoke so the results dialog can be answered, then closes VysledkyZavodu. Its comments already differ between the two copies, which shows how the copies drift.

I'll move Tlacidlo into Hra as a public static method beside Volaj and Klikni, and add a matching race helper there. A shared base class would also work, but these are static helpers and Hra already holds the shared ones. In this file I delete the local Tlacidlo and call Hra.Tlacidlo in DoKolaSoZavodom. The behaviour does not change, so the existing tests passing as before is the check.